The article code lookup in the promotion row window is still set up with the old "articles without variants" link-table kind. It should use the same warehouse-article lookup that the other article-code windows are moving to, so that the window builds and behaves consistently with them.

In the constructor, after the menu bar handlers are wired, `SetLinkTables` configures `LinkTableCodArt` with `GEA_SetLinkTable.ARTICOLI_SENZA_VARIANTI`. The other article lookups are being pointed at `GEA_SetLinkTable.Magaz` in the same pass, replacing `ANAG_Artico`, `Articoli` and `SoloMaga`. `Fornitore` is becoming `Anag` and `Conto` is becoming `Contropartita`. This looks like a consolidation of the `GEA_SetLinkTable` kinds, so the old member is probably gone or deprecated. I switch this call to `Magaz` and keep the empty caption and filter and the three boolean flags exactly as they are. That way only the lookup source changes.

The name of the old kind suggests it hid article variants. I still need to check whether `Magaz` filters variants the same way. If it doesn't, variant codes could now be picked on a promotion row, and I'd need to decide whether that is acceptable. A test should open the window, confirm the lookup lists articles, and check that picking one fills the code and description.